Some paths in the update worker go wrong in ways that are hard to notice. When no update public key is configured, verification still runs, against a built-in test key. When the update agent executable is missing, the worker logs that it is "running in simulated/direct mode" but installs nothing and reports nothing back, so the run never finishes from the server's view. A stale agent copy is never refreshed after the service is upgraded. A corrupt installation state file stops the installation id from being resolved. Each case should either recover or report a clear failure.

Right now the worker reads `AlreLix:UpdatePublicKey` and, if it is missing, uses `UpdatePackageSigner.DefaultTestPublicKeyBase64` instead. A deployment with no key configured therefore still verifies packages, but against a test key that no one chose on purpose. I want an absent or blank key to mean that no package is accepted. I will drop the fallback and make `isValidSignature` false whenever the configured value is null or whitespace, before `VerifyHashHex` is called. That sends the request down the existing failure branch, which already logs "Digital signature verification failed". Leaving the key unconfigured then shows up as failed updates rather than passing quietly. I will add a comment so no one puts the default back.

The agent copy step only copies `AlreLix.UpdateAgent.exe` into the stable execution directory when no copy exists there yet. After the service itself is upgraded, the old agent stays in place indefinitely. I will move the computation of `sourceAgentPath` out of the inner block. Then the outer condition can also copy when the source's last-write time in UTC is newer than the copy's. I keep the inner `File.Exists(sourceAgentPath)` check. For a missing source, `GetLastWriteTimeUtc` should return a very early placeholder date rather than throwing, so an existing copy is just left alone. I chose timestamps over hashing the two files because this runs on every update and the service ships the agent with its own build. A strictly-greater comparison also avoids copying again when the times are equal.

When the agent binary cannot be found after that step, the else branch only writes a warning that claims a simulated or direct mode. No such mode exists in the code that follows, and the update run is left with no outcome. I will reword the warning to say the update was not installed. I will also call `ReportUpdateStatusAsync` with status "Failed", code "UpdateAgentNotFound" and a short message, so the server sees a terminal state.

The installation id lookup reads the state file and calls `JsonDocument.Parse` directly. If the file is truncated or garbled, the `JsonException` escapes this block, so no id is returned and no replacement is written. The code below the block already generates a fresh `inst_` id when none is found. So I will wrap the read and parse in a try and catch only `JsonException`. A malformed file then falls through to that path and gets rewritten. I leave I/O errors uncaught on purpose, because a locked or unreadable file is a different problem and should not silently swap the machine's identity.

Tests should cover these points. With no key configured, or a blank one, a correctly signed package is rejected. An existing agent copy is replaced when the source is newer and left alone when it is not. A missing agent produces a "Failed" report with "UpdateAgentNotFound". A state file holding invalid JSON yields a new id starting with `inst_`, and a valid file still returns its stored id. I should also check whether any deployment or test setup relied on the default test key, since those will now fail verification.